The gamepad input handling in the rhythm prompt screens is cluttered. HandleInput declares a keyboard state it never reads. The per-frame gamepad state and the player index are already stored in locals, yet each face-button check indexes the input arrays again with a fresh cast of ControllingPlayer. This makes the edge-detection blocks hard to scan and easy to get wrong when one copy is edited. I want these handlers tidied so each reads the controlling player's state once and reuses it. Button behaviour, the order of Check calls and pause handling must stay exactly the same.

Right now HandleInput casts ControllingPlayer.Value into playerIndex. It reads both the keyboard and gamepad states for that index, and from the gamepad state it works out whether the controller was unplugged, which pauses the game. In the branch where play[currentplay].success is true, it checks A, B, X and Y. Each check re-indexes input.CurrentGamePadStates and input.LastGamePadStates with (int)ControllingPlayer.Value and never uses the locals. It looks for a down edge, meaning the button is down now and was up last frame. When it finds one it sets buttonpressed and calls Check(). The keyboardState local is never read anywhere in the method, as far as I can tell.

I will drop keyboardState. Each current-state test will use gamePadState, and each last-state test will index with playerIndex. Both locals come from the same expression the inline code repeats, so every check reads the same state as before. The four checks stay in A, B, X, Y order, so Check still judges the oldest prompt first when several buttons are pressed in one frame. gamePadState stays because the disconnect test depends on it.

I considered folding the four blocks into a loop over a button array. I'm leaving them as explicit blocks so this stays a pure cleanup that matches the sibling screen. That sibling handler needs the same treatment plus its Back button check. It also computes a disconnect flag it never uses, and that flag can go. Nothing outside these handlers should change. A test should press each face button for one frame and confirm a single Check with the right buttonpressed, confirm a held button does not fire again, and confirm an unplugged pad still pauses.